The example program prints the required submerged weight from the library, but it never shows how to size a pipe cross-section to meet that weight. I'd like it to also show the concrete thickness at which a sample pipe in light water reaches the required weight, and whether the search converged. That way users can see how the cross-section sizing API is meant to be called.

The example's library section currently stops after computing the required submerged weight with MaxWsMultiDirGenStab.ComplementaryDesignConditions and printing it. I want to add a call to SolveCrossSectionGenStab.SingleDesignCondition with concrete-thickness iteration settings. That needs using directives for lib.generalizedStability.IterationCrossSection and lib.Results. The iteration settings were stubs that returned zero bounds and a null cross-section, so the library side has to be filled in for this to work. I'll read CriticalDirection off the result and print ConvergedStep?.Param along with Converged.

The pipe choice matters. In the library's weight model, a pipe only gets heavy enough in water lighter than 1000 kg/m³. A pipe in sea water would just fail to converge, so I'll use a made-up pipe with 980 kg/m³ external fluid. I'll pass the same 980 as the fluid density argument and reuse the same design condition and sand soil as the lines above. ConvergedStep can be null when no root lies inside the bounds, so the null-conditional keeps the example from throwing in that case. Printing Converged makes that outcome visible.

The tests should pin down two things. A converged chain's guessed cross-section should match the required weight. The parameter should equal the resulting concrete layer thickness.